When a dialog opens over the remote display while another one is already up, closing the top one clears the dialog area completely. The dialog underneath disappears even though it never closed. For example, if the screen-capture consent prompt is asked for while a file copy's progress is showing, it vanishes when the copy finishes. The covered dialog should come back instead, so the user can still read and answer the consent prompt.

Right now ShowDialog in SingleRemoteWindowService assigns the new view to dialogHost.Content, and that replaces whatever was there. When a dialog's RequestClose fires, OnRequestClose sets dialogHost.Content to null. So any earlier dialog that is still open drops off screen. Its view model never got OnDialogClosed and its closed callback never ran, so it stays open with nothing shown. I'll keep a list of open dialog views in the service. Each view is added when shown. On close, that specific view is removed and the host shows the last remaining one, or nothing if the list is empty. I remove by identity rather than popping the top, because dialogs don't have to close in order: the file-copy progress dialog can finish while the consent prompt sits above it. In that case the host should keep showing the prompt. A single "previous content" field would cover two levels but not arbitrary closing order, so a list is better. The removal should happen before OnDialogClosed and closed run, so a handler that opens a new dialog isn't overwritten afterward.

The test should start a file copy in progress, then request screen capture, then complete the copy. It should check that the DialogHost still holds the readable consent prompt.